The Grasshopper components still depend on the kernel's internal types for the property base type and other shared types, instead of the public AntFarm API. The plugin should rely only on the API surface, so that kernel internals can change without breaking the Grasshopper side.

This component holds its PropertyBaseType field as AntFarm.Kernel.Types.Categories.AFPropertyBaseType. It also imports AntFarm.Kernel.Types.Categories and AntFarm.Kernel.Types.Common, even though it already imports AntFarm.API.Types. So the Grasshopper layer reaches past the API into the kernel. I am switching the field to AntFarm.API.Types.APIPropertyBaseType and dropping both kernel usings. Writing a conversion between the two enums would keep the kernel dependency alive, so I am not doing that.

The same switch is needed elsewhere. The menu-building code enumerates the property base type values with Enum.GetValues and Enum.GetName, and it has to use the API enum. The conversion helpers have to match the API enum's members: Colour, Bool, DateTime, Float, Int and String. The APIAttributeType cases need the same treatment. Any remaining value assignments from kernel types still need a look, along with whether the fixed-up code still compiles. Menu labels come from the enum names, so they probably change to the API names. A test should check that the context menu lists each APIPropertyBaseType value and ticks the current one.